In the amendment list of the policy view, the first caption on each card reads "name of the member", but the value beneath it is the policy number. The caption should say it is the policy number, so users do not read that number as a person's name.

For each amendment the view builds a card of vertical stacks: `row`, `row2` and `row3`. `row` pairs a bold title label with `enmienda.PolicyNumber`, and `row2` pairs "effective_date" with `enmienda.FechaFormated`. The title in `row` uses the translation key "name_of_the_member". That is a mismatch, since the value is a policy number, not a member's name. The fix is to point that label at the key already used for the policy number caption, "policy_data_no_policy", and leave the style and font untouched.

Relabelling is simpler than changing the value to a member name, because the amendment object plainly carries a `PolicyNumber` and the card otherwise makes sense. I still need to confirm that "policy_data_no_policy" exists in every language resource the `_._` lookup reads. A test should render an amendment and check that the caption above the policy number is the translated "policy_data_no_policy" text.